The Rotate'n'Fix wire puzzle cannot be played through in our engine host. In the game, a wire is mended by dragging a cell's button onto another cell so the piece moves there. Our registered prefab only gives the buttons an image and a click, so dragging does nothing. The board is probably also drawn at the wrong size for the scene camera. We want a player, and the end-to-end "wire worries" panic test, to fix the route by dragging pieces, rate the puzzle, and win.

Today the prefab setup for "Rotate'n'Fix Game" adds a GridLayoutGroup to both `grid` and `buttonsParent` and sizes each to 500 by 500. It gives `buttonTilePrefab` an Image and a Button, and fills in the connections for the straight and corner pieces. Clicking a button works. Nothing in that setup listens for a drag, so the `ButtonBeginDrag` and `ButtonEndDrag` methods on RotateTile are never reached, and a piece can never be carried to another cell. I will add an EventTrigger to the button prefab with a BeginDrag entry and an EndDrag entry, wired to those two methods. This hooks into the component's existing handlers instead of writing new drag logic in the host, so the game's own drop rules still decide where a piece may land. I will also name the prefab "Wire Button" so a test can address each clone by name and index.

The second problem is scale. Canvas units here are points, with one point to a pixel, and the scene camera shows a hundred pixels per unit. Left at scale one, a 500-point grid would be huge in world space. I will scale the root by 0.01 so that world positions of the buttons map to sensible screen points.

The test plays the "panic - wire worries" scenario. Along `redPath` it finds the first cell whose piece doesn't join its neighbours. It presses "Wire Button(Clone)" at that cell's index, and computes a screen point with WorldToScreenPoint from the button over a movable cell holding a fitting piece. It drags to that point, releases, and repeats until the rating box shows. Then it clicks "Rating No". It should assert at least one move, a single win, and no exceptions. Both the scale and the drag wiring matter for it, and the Button must still work alongside the trigger.